The reload test proves only that the page reloads and the valve count is right. It never checks that search and reporting still work on the reloaded page. I want that test to also run an area selection, read the report charts, switch layers, run an attribute search, and check the results. A reload that quietly breaks querying should fail the test.

The search-report test class already has helpers for these steps, and they are private static. Report finds the MainReport in MainPanel. Series joins a chart's ColumnSeries items into "name=value" text. Found returns MyGraphicsLayer from MyMap. SelectArea presses bntSelectQuery and the esriTools toolbar, then returns the report. Search presses bntAttributeQuery. The reload test lives in another class in the same namespace, so it cannot call them. Copying them over would duplicate fragile UI-driving code that would then drift. I'll make Series, Found, SelectArea and Search internal, since both classes sit in the same test assembly. That is narrower than public and keeps their bodies as they are. The other helpers can stay private because the new checks don't need them.

Next I extend the reload test to work against AppRunner.Page after reload. It selects an area and checks ValveByType and ValveByOld, with results depending on the answer flag. It switches SelectLayer and checks TotalValue and the QueryDetailsDataGrid row count. It searches for "Van", runs the dispatcher, and expects three found graphics and no message boxes. The expected values should be confirmed against the seeded data.